The client's event monitor is not safe across its threads. The polling timer runs on a thread-pool thread and fills the event queue while the processing thread drains it, and nothing coordinates the two. A poll that outlasts the interval can overlap the next one, so both can ask for events from the same starting Id and queue duplicates. Calling Stop and then Start quickly can leave the old processing thread running next to the new one. Each event should be queued once and dispatched once, by exactly one processing thread.

Right now enqueue_Elapsed runs on a thread-pool thread every 5 seconds because AutoReset is true. It reads lastEvent, fetches newer events, checks queue.Contains and enqueues, then advances lastEvent. Meanwhile Process loops on its own thread, checks queue.Count and calls queue.Dequeue. Stop calls queue.Clear, sets running to false and nulls processingThread. Nothing is locked, so a Queue used by two threads can corrupt its state or throw. Two Elapsed callbacks can also overlap when a poll runs longer than 5 seconds. Both then read the same lastEvent and load the same events. Contains does not catch the copies, because without an Equals override it only matches the same instance. Finally, Stop does not wait for the old thread. If Start follows before that thread next checks running, the flag is true again and two threads dequeue from one queue.

I'll lock on the queue wherever it is touched: around the Contains-then-Enqueue pair in the poll, around Clear in Stop, and around Dequeue in Process. The while (queue.Count > 0) test stays outside the lock, so inside the lock I check Count again and break if the queue has emptied. A ConcurrentQueue would not help here, because Contains followed by Enqueue still has to happen as one step. For overlapping polls I'm marking enqueue_Elapsed with MethodImplOptions.Synchronized, so a slow poll holds up the next one instead of running alongside it. I could set AutoReset to false and restart the timer at the end of each poll, but that changes how the timer and Stop interact, which the existing comments describe. Synchronized locks on the instance, and that is acceptable here. I need to confirm that System.Runtime.CompilerServices is imported.

For the stale thread, I'm not joining it in Stop. Dispatch can block: the chart's Report uses Invoke, which blocks the event monitor's thread until the chart has updated. If Stop were called from the UI thread, a join would probably deadlock. Instead Process treats itself as current only while processingThread == Thread.CurrentThread. That check goes into the loop's condition and also into the check after each event. A replaced thread, or one whose reference Stop has nulled, then returns at its next check even though running is true again. An event it has already dequeued still finishes dispatching. That is the same window the comment before Clear already describes.

One ordering matters. Start has to assign the new Thread to processingThread before it starts that thread. Otherwise the new thread could fail its own identity check at the top of the loop and exit. I'll check that order in Start. The comments on the timer setup, on Process, on Stop and on Start all describe the old race, so they need updating.

A test should call Stop and then Start immediately and assert that only the new thread dispatches the events that arrive after. It should also run a burst of enqueues against the processing loop and confirm that no exception is thrown and every event comes out exactly once. A third case holds a poll longer than the interval and checks that the same Ids are not queued twice.